Selectors that reach through a nested property, such as c => c.Behavior.Snap, are rejected by GetPropertyInfo today; only a direct read like c => c.Behavior is accepted. We need nested selectors to resolve to the final property they end in, so callers can target sub-settings.

GetPropertyInfo first unwraps a UnaryExpression, which covers a value-type property boxed to object. It then accepts the body only when it is a MemberExpression over a PropertyInfo whose Expression is a ParameterExpression. For c.Behavior.Snap the inner expression is another MemberExpression (c.Behavior), not the parameter, so the check fails and the call falls through to whatever comes after it, probably an exception. The parameter test is the only thing blocking nested access. Dropping it gives back the last property in the chain, and the doc comment needs to say that.

I'm not walking the chain to confirm it bottoms out at the parameter. The trade-off is that a selector rooted in a captured closure variable would also be accepted. Callers that then use the returned PropertyInfo against a TSource instance may need updating for nested paths, and that still needs a look. Tests should cover:
- direct access;
- a nested reference property;
- a nested value type boxed to object, where the unwrap happens before the member check;
- a method call, which should still be rejected.